Several code-behind pages register client startup scripts whose JavaScript lacks a closing semicolon, for example the purchase-invoice opener and the "select one service" alert. Each registered snippet should be a complete, semicolon-terminated statement, so scripts stay well-formed when combined with other emitted script.

Right now the handler calls ScriptManager.RegisterStartupScript with strings such as "javascript:OpenPurchaseInvoice('...')" and "alert('...')". When dt has rows it opens the invoice, and otherwise it shows the localized SelectOneService alert. Neither string ends in a semicolon. Because several startup scripts can be emitted on one page or partial postback, relying on automatic semicolon insertion is fragile. Any script that follows and begins with a parenthesis or bracket could be parsed as part of the same expression.

The smallest fix is to append ";" to each script literal and leave the keys, types and messages alone. I'll make the same edit in the other forms that register similar snippets: alert calls, window Open/Close, collapseHeader, BloquearModulado, window.open and location.href. This isn't a wider refactor into a shared helper. The strings already differ too much for that. A test should check that each registered script string ends with a semicolon and that the existing behavior is unchanged.